In the base's pilot screens, opening stamina or skill-point costs crashes: the stamina maximum (overall and for a given rank) and the skill point ratio just throw. They need real values so the pilot, job, equip and skill-learning dialogs work without crashing.

Right now this part of the main class declares GetStaminaMax(), GetStaminaMax(int rank) and GetReviseSkillPointRatio() as stubs that throw NotImplementedException. Any caller of these fails, and the newly wired base dialogs (skill acquisition and the rest) probably reach at least the skill point ratio when they price a skill. The implementations belong in the other part of the same partial class, next to the methods already written there. So I drop the stubs here rather than fill them in place. Keeping both would be a duplicate member and would not compile.

The values are simple for now. Stamina is 10 plus 2 per rank, and the no-argument form reads the current rank from save_.ints[24]. The skill point ratio stays at 100 until research lowers it. The other Revise* ratios and the remaining stubs keep throwing, so I leave them alone. A test should check GetStaminaMax(0) == 10 and GetStaminaMax(3) == 16, that the no-argument form follows save_.ints[24], and that the ratio returns 100.